The helper that builds an Importer for these tests currently does more than get past the licence check. It also fills in the workflows' database ids, maps every enabled account and plants a cancellation token source, all of which the engine's own first poll normally sets up. Only the tests that resume batches handed back (zone selection, validation, doc review) need that extra setup. Every other test inherits it and so does not start from what a real first poll would find. Keep the shared setup to the licence check and give the extra state only to the resume tests.

Today ImporterBehindTheLicenceCheck builds the importer, points it at the test database and sets the processing flags. It then also looks up the workflows through helper.GetWorkflowsByProject to copy each workflow's database Id into IdDb. It adds every enabled account from CoreSettings.AccountList to ActiveServiceSettings.MappedActivatedAccountIds, and sets _cts through SetField. Its summary says the same: the first poll's database lines plus its token source. Any test that lets the importer run its own poll therefore starts with state the poll would normally create. That probably clashes with the poll, for example when the account map is filled a second time. Even without a clash, that test is not looking at what the engine does by itself.

The three resume tests are the ones that call into the engine's resume of waiting batches without a poll having run first. Only they need workflows with database ids, the activated accounts and a live token source. So I want ImporterBehindTheLicenceCheck to stop at the licence check and the settings, and a separate EngineThatResumes(messages) to wrap it and add the resume-specific state. The zone selection, validation and doc review resume tests switch to it. Leaving the setup in place and undoing it in the other tests would be more fragile than adding it only where it is needed. Without the helper's local helper object, the new method reads the Workflows table directly through a SqlDbContext on _connection and matches rows on ObjectGuid. When no row matches, it keeps the workflow's existing IdDb.

The order of steps matters. The workflow lookup runs after the sample project is activated and the base importer exists, so ProfilesCollection.WorkflowProfiles already holds the sample's workflows. Workflows added later by InsertStep are not covered by this loop. Whether they get their database id some other way still needs a look. Accounts are added only if enabled, with IdDb as key and Id as value, as before. The summary of ImporterBehindTheLicenceCheck has to drop the token source. The new method's summary should describe what it adds. Other changes to the resume code in the connector and the doc review portal (activity types and the deleted state) come alongside this change. The resume tests must keep passing against them.

The tests should confirm that the three resume cases still produce what they did: the process moved into the statistics and the export's invoice xml. Tests that still use the plain helper should get a fresh importer with an empty account map and no planted token source, so their polls run from a clean start.